The custom properties controls use terse or unclear local names. The most common is a one-letter `w` for the sheet returned by `customPropsSheetCreator.getSheet()`. Others are `l` for the documents list, `vArray` in one control, and a misspelled `csaption` for a translated caption. This makes the event handlers and multi-document tooltip code harder to read and review. I'd like these locals renamed to names that say what they hold, applied the same way across the date control and its sibling controls. Behaviour must stay exactly as it is.

In this date control, several handlers fetch the active sheet through `customPropsSheetCreator.getSheet()` and hold it in a local called `w`. These are the TextBox handler that calls `checkIfLWAndReloadProps(m_container)`, the block guarded by `m_bAskForLW`, the date-change handler that sets `Dirty`, `OnGotFocus`, and `OnPreviewMouseLeftButtonDown`. Each one null-checks the local, then sets `Dirty`, clears `TextBoxWithFocus`, asks the active page layout to reload, or calls `SwSessionInterface.setFocusOnHostedWnd()`. The tooltip-building code grabs `w.DocsListBox.ItemsList` into `l` and pairs each entry with `PropList[i]`.

None of this is broken. The problem is readability. `w` suggests a window, `l` looks like the digit 1 in many fonts, and the same idea, "the sheet" or "the documents list", has different names in different controls. The combo-box-style control repeats the same pattern with `w` and `l`. The checkbox control uses `vArray` for the documents list. The selected-items code carries `csaption`, which is a typo.

I'll rename `w` to `sheet` throughout and the list local to `docList`. I'll also use `docList` for `vArray` in the checkbox control, so all three tooltip builders read alike, and fix `csaption` to `caption`. One option is to lift the repeated "get sheet, null-check" into a helper. I'm not doing that here: it would change structure, and this is a pure naming pass that should be easy to verify by inspection. Another option is to adopt `theSheet`, which the checkbox control already uses for its sheet local. I'm picking the shorter `sheet` for the controls I'm touching and leaving `theSheet` alone, since that is a sheet local already named sensibly.

What I need to be careful about is scope. In `OnGotFocus`, the local is declared once and used in two separate `if (sheet != null)` blocks around the `Inited` early return, so both uses must be renamed consistently. I have to check that no `sheet` or `docList` identifier already exists in these classes or methods, as a field, parameter, or other local. Such a name would either fail to compile or, worse, shadow a field silently. The TextBox handler already has `tb` and the tooltip code already has `block` and `panel`, so those don't collide. Every `PropList[i]` indexing and the `docList.Count` loop bound have to stay exactly as they are. The checkbox comment about `PropList` needing at least as many entries as the documents list still applies unchanged.

The same edit applies to the sibling control files so the naming is consistent: the combo-box-style control (four handlers plus its tooltip builder), the checkbox control's tooltip loop, and the caption in the selected-items group box. The fallback to "Selected Items" when the translated string is empty stays as is.

Since this is behaviour-preserving, a test mostly guards against accidental changes. Focusing the date control should still set `Dirty` on the sheet and push focus to the hosted window, and clicking it should still push focus to the hosted window. Changing a date should mark the sheet dirty. The multi-document tooltip should still produce one line per document in the form "document::value". The selected-items header should still fall back to the English caption when the translation is empty. A clean build across all touched files is the main check that no rename was missed.